The simple (picture-file) character has no test coverage for which picture it shows. Nothing checks that a face's own picture wins over the character's default picture, that the default is used when no face is set or the face has no picture, or that nothing is shown while the character is silent and the item is set to hide when there is no speech. A regression here would make characters show the wrong image or linger on screen, so this choice should be pinned down by a test.

The simple character's source picks a file path from the item parameter, the optional face parameter and the kuchipaku value, where -1 means silent. The method that makes this choice, GetTachieFilePath on SimpleTachieSource, is a non-public static. The source type itself is probably internal, so I reach both through reflection from the plugin's assembly instead of widening their visibility only for a test. The plugin's CreateItemParameter and CreateFaceParameter give me real parameter objects to pass in.

Setting the values is awkward. The property setters validate through attributes built on WPF types, and those do not load in this test host. So I write the private backing fields directly, defaultFace, face and isHiddenWhenNoSpeech, by name through reflection. That ties the test to those field names, and I accept that because the alternative is pulling WPF into the test run. The same reflection approach, used for the updater test in another test file, keeps the tests consistent.

The test should pin down each branch in order. With only a default set, both a null face and a face with no picture give the default. Once the face has a picture, it wins even while silent, as long as hiding is off. With hiding on, silence gives null. A nonzero kuchipaku like 0.5 still shows the face picture. Reusing one item and one face across the asserts keeps the sequence readable. Each step changes one field, so a failing assert points at one rule. I also need the usings for System.Reflection and the SimpleTachie namespace.